Two counting bugs need fixing. A goal that asks for houses and also for joy does not report the house count as its first required value. Adding a building mid-level seems to inflate the counts of buildings already placed. Both values feed objectives and progress, so they must be exact, and tests should hold them there.

The house-plus-joy case probably goes wrong in how `Objective.Init` chooses what `GetFirstRequiredValue` returns. When `RequiredJoy` is set next to `RequiredHouseLevel1_0`, the joy figure likely wins, or the house requirement is skipped. The rule I want is that the first required value is the houses the goal names. I still need to check the branch order in `Init` before changing it. For the counts, `BuildingManager.GetBuildingCount` likely adds to running totals each time a building is created. If a recount also runs, existing buildings get counted twice. Rebuilding the totals from scratch on each addition is simpler than patching the increments, and it cannot drift.

Two tests should pin this. The first builds an `Objective` with 2 houses and joy 6, calls `Init`, and expects 2. The second starts level 3, reads the `BigCavern` count, adds a `building_site` at 54, 45 through `LevelElementFactory.CreateBuilding`, and checks that the cavern count stays at its starting value of 1.